The charts panel that manages trade actions no longer compiles. It reaches the charts-enabled flag through an old `Global` holder that no longer exposes `ChartStub`. Its import list also names namespaces the file no longer needs, and it lacks some that it now does. Sibling chart files are being moved to the same shared location for `ChartStub`.

This file should build against the current layout. The add-contract and change-contract actions must still be enabled only when the connection is up and charts are enabled. The panel matters because it gates trading from the chart.

`UpdateTradeActions` computes `bConnected` from `ConnectionApi.IsConnected && Global.ChartStub.ChartsEnabled`. It then assigns that to `actAddContract.Enabled` and `actChangeContract.Enabled`. The `Global.` qualifier assumed a charts-side `Global` type that held `ChartStub`. Other chart files now import `BRIRETO.Clients.WinForms.Classes.Global`, and one drops its `using static BRIRETO.Clients.Charts.Global`. So the old path is probably gone and the reference fails to resolve. The data-provider `RequestHistory` methods are being switched to plain `ChartStub.ChartsEnabled` for the same reason.

I could fully qualify the reference, but I prefer importing `BRIRETO.Clients.WinForms.Classes.Global` and writing `ChartStub.ChartsEnabled` unqualified. That matches the sibling files. It also avoids a subtle trap: `Global` is now a namespace segment, so a leftover `Global.ChartStub` could resolve oddly depending on which other `Global` symbols are in scope. The boolean logic itself stays exactly as it is. Only the way the flag is reached changes.

The using block also needs a pass. Several imports point at indicator, drawing, sizing, trading, action-link and extension namespaces. These look unused here, and some probably no longer exist after the reorganisation, so I drop them. The file probably needs `BRIRETO.Api`, `BRIRETO.Api.Subscriptions` and `BRIRETO.Clients.Charts.TradeMode` for types it references elsewhere that have moved. I need to check each removal against the rest of the file so nothing it still uses disappears.

New imports can introduce name collisions. Other files are handling that with aliases such as `Tools`, `StaticAccess` and `BoolOnOffConverter`. This file already pins `Action` to `System.Action` and `ToolStrip` to the docking variant, and I keep both aliases. I still need to confirm that `BRIRETO.Api` or the trade-mode namespace doesn't bring in a second `ChartStub` or other clashing names.

A test should cover two things. First, the project builds. Second, toggling the connection state and the charts-enabled flag enables the two contract actions only when both are true.